The Overkill carry-on-death and the Chain hop each use their own hard-coded search radius inside the spell logic: 4 m for Overkill and 6 m for Chain. The variant definitions elsewhere hold the canonical ranges, so the two can drift apart. Tuning a range in one place should change how far the wound actually travels. Gameplay at today's values must stay the same.

Right now the death-carry path calls Nearest with a literal 4f. The chain target search uses a literal 6f twice: once in the early return when ChainSeekHealthy is off, and once in the Around loop that scores candidates when it is on. Both features already have a home in WoundVariants, which decides via CarriesOnDeath whether a wound carries on. No other file changes with this, so WoundVariants.OverkillRange and WoundVariants.ChainRange must already exist. I want the spell to read those values so there is one source of truth. I am not adding config entries to SpellConfig, because these radii are part of the variant's design, not a user toggle.

I need to confirm that OverkillRange is 4 and ChainRange is 6. Otherwise this quietly changes gameplay. Both chain call sites must use the same constant, so the ChainSeekHealthy on and off branches keep searching the same radius. The comments still say "4 m" and "6 m". They stay accurate only while the constants hold those values, so they are worth a second look. A test should pin down that Overkill finds a target just inside OverkillRange and ignores one just outside it. It should check the same boundary for Chain with ChainSeekHealthy both true and false.